The history service's DaDefCamposUtil has no test pinning down that it returns the user-defined fields of the Historico table. This matters because callers rely on the CDU_ column definitions to read and write custom data. We want that behaviour covered so that a regression is caught.

The history tests in this class check the attribute readers (DaValorAtributosIDDoc, DaValorAtributosIDDocLock, DaValorAtributoIDDoc), but nothing checks DaDefCamposUtil on Historico. The other test classes being written alongside build a Host, seed it, and assert on what the services return. I follow the same approach. I use NovoHost, add a CDU_Obs column to Historico with ALTER TABLE through host.BaseDados.Executa, and then ask host.Cct.Historico for its user field definitions.

The test should check that exactly one definition comes back, named CDU_Obs. That implies the ordinary Historico columns are left out. The collection is probably not generic, so I cast its items to StdBEDefCampoUtil and project their Nome before comparing with an array. That needs System.Linq at the top of the file. Adding the column in the test, rather than in NovoHost, keeps the other tests' schema unchanged.